There is now a second build of the filesystem check, `check_filesystem_e`, meant to behave just like `check_filesystem`. The test suite only exercises `check_filesystem`, so nothing tells us whether the second build reports the same verdicts, messages and exit codes. That covers a clean scan, corrupt files, a timeout, missing or bad arguments, help/usage/version output, and debug output. I want every existing behavioural test to run against both programs, so that any drift between them shows up as a failing test rather than as a surprise in monitoring.

Every test in this class is already a `[Theory]` that takes the program name as its first argument and runs it through `Run(program, ...)`. Each one has only `check_filesystem` in its `InlineData`. The class was evidently built for more than one executable, but right now it checks just one. The new `check_filesystem_e` entry point is a thin `Program.Main` that forwards its arguments to `check_filesystem_e.Main.Run(args)`. That is a separate code path, and nothing yet checks it against the same expectations.

The smallest fix is to give each existing `InlineData` row a twin that names `check_filesystem_e` with the same remaining arguments. I could write a separate test class, or put the program list in a `MemberData` source crossed with the other cases. Duplicating rows matches the existing pattern, keeps each case readable, and needs no change to `Run` or to the test bodies. The cost is some repetition in the attribute lists. That seems acceptable while there are only two programs.

Some expectations are shared on purpose. The version case still expects the text "check_filesystem - Revision: 1.2" even when `check_filesystem_e` is the program under test. The usage case expects "subdir=PATH filename=VALUE filesize=VALUE". So the new build has to print the same version banner and usage line, not its own name. The timeout test builds a deep tree of doubly linked folders, so it is slow, and running it twice probably doubles that cost. I keep it because a timeout that ends as Unknown is exactly the kind of behaviour that can drift between builds. I still need to check that `Run` can locate the `check_filesystem_e` executable the same way it finds `check_filesystem`. That depends on how the test project references and builds the second program, and it may need a project reference or copy step outside this file.

The tests then cover both programs on the same points:
- OK with a file count for whole multiples.
- Critical with counts and paths for corrupt files.
- Unknown on a timeout.
- A prompt for the missing value when subdir, filename or filesize is absent.
- Unknown with a message for a non-numeric or zero filesize and for a missing folder.
- The info arguments print their text and exit Unknown.
- Debug mode lists the arguments, folders and verdicts.